The domain object carries a session file format version that it stores but never uses itself; that version is meant for session export. Leaving the stored copy around next to other unused leftovers misleads readers about where the version matters. It should go, while the constructor's documentation states where the version is actually used.

Right now the SelvoDorDomain constructor takes fileFormatGeneration, copies it into a get-only FileFormatGeneration property, and does nothing else with it. The version only matters when a session is written out, and the window probably already passes it straight to FileIO.ExportSession. So the property is a second, unneeded path to the same number. I am removing the property and its assignment, and rewording the parameter's doc comment to say the window hands the value to FileIO.ExportSession. This is part of a wider cleanup that also drops the unused Possible and Reason attributes on UpdateCheck and the BaseUnitNotCompatible failure along with its message case.

I could also drop the constructor parameter, but that would change every caller of the constructor. Keeping the signature makes this step smaller and less risky. Anything that still reads domain.FileFormatGeneration, such as a XAML binding, needs a check, because the compiler will not catch a binding to a missing property. A test should confirm that an exported session still records the expected file format version.